In DebrisData, the local variable that holds the reward card cast to ItemPro is called mIPro. The m prefix normally marks a member field, so the name misleads readers. The variable should get a clear local name, and the hero-name display logic should behave exactly as it does now.

In the setup method of DebrisData, the code takes mDebrisPro.mSecretShopPro.mRewardGoodPro.mCard and tries to cast it to ItemPro, storing the result in mIPro. If the cast succeeds and the item has an mHeroPro, heroName.text gets the hero's name. Otherwise the else branch runs, which per the comment shows the card's own name. The trouble is the name mIPro. It follows the m convention used for fields such as mDebrisPro, so a reader could take it for a member when it is really a local that exists only for this check.

I'll rename it to itemPro and update the three places that use it: the declaration, the null and mHeroPro condition, and the GetName call. This is a pure rename. The null check, the mHeroPro check and the else branch stay the same, so a debris tied to a hero still shows the hero name. There is nothing new to test. An existing check that hero-linked shards and other rewards get the right name should still pass.